Float values in device log files are parsed using the current thread culture. On machines with a comma as the decimal separator, numbers written with a dot come out wrong or as 0. Parsing should give the same result on any machine. Also, a log with an Auto Defrost section should be recognised as having that feature, not just set whether it is enabled.

FloatValue takes the text from StringValue and calls float.TryParse with no format provider. That means the thread culture decides which decimal separator is accepted. Where the separator is a comma, a value like "12.5" either fails and falls back to 0, or is read wrongly. The log text has a fixed format, so parsing should use NumberStyles.Float with CultureInfo.InvariantCulture. Unparsable text still returns 0. The writer side is a separate question. The ToString("F1") and F2 calls for hours and syringe volumes still follow the thread culture. I am not changing them here, but I will reword the comment so it no longer claims FloatValue follows the culture. Whether the written XML should also be invariant probably needs a look.

The second issue is in the section parser. In the "Is enabled" case, autoDefrostEnabled is only assigned when the section starts with "Auto Defrost:". Nothing records that the section was present at all, so a log where the feature is disabled looks the same as one without it. I will set hasAutoDefrost to true in the same branch. That needs braces around the two statements. How hasAutoDefrost is declared, reset and consumed elsewhere still needs checking.

Tests should cover three things. Parsing "12.5" gives 12.5 under a comma-decimal culture such as de-DE. Garbage text gives 0. A disabled Auto Defrost section sets hasAutoDefrost and leaves autoDefrostEnabled false.